When a document closes, its per-family totals are registered as validation content, but every family is registered under the same keys. Those keys are "@FamilyTotal(1)", "@FamilyTotalWithoutTaxes(1)" and "@FamilyTotalWithTaxes(1)". So only the last family processed ends up visible, and the totals of all other families are lost. Validation rules and templates that need the total for a particular family cannot get it. Each family's totals should be reachable under that family's own code, with the "(n)" part carrying the family code, so that every family on the document can be checked.

AddValidationContent builds three dictionaries keyed by family code: documentFamilyTotal, documentFamilyTotalWithoutTaxes and documentFamilyTotalWithTaxes. Tare lines are subtracted as the dictionaries are filled. The method then loops over documentFamilyTotal.Keys and calls DocumentClose.CustomContents.AddValidationContent three times per family. The key strings are hard-coded with "(1)", so every iteration writes to the same three keys. The comment above the dictionaries says it outright: the last family added overwrites the earlier ones. The loop variable familyCode is only used to index the dictionaries and never reaches the key.

The fix is to build each key with String.Format and put familyCode in place of the literal 1. That keeps the existing "@Name(n)" convention, the same one the document-level keys such as "@DocumentTotalWithoutTaxes(1)" use. Consumers that already parse the parenthesised argument should keep working. I'd rather not add a separate index or a composite structure, because the family code is already the natural identifier and the dictionaries are keyed by it. I'll also rewrite the comment so it describes the per-family keys instead of warning about the overwrite. Rounding to DocumentForeign.DocumentCurrency.DocumentDecimals stays as it is.

One thing still needs a look. Anything that currently reads "@FamilyTotal(1)" expecting "the family total" was really getting whichever family came last. After this change it gets only family code 1, or nothing if no family has code 1. Templates or rules relying on the old key should probably be reviewed. It is also unclear whether CustomContents.AddValidationContent throws on a duplicate key or overwrites. Distinct family codes avoid the collision either way. A test should close a document with lines from two or more families, including a tare line, and assert that each "@FamilyTotal(code)" key holds that family's rounded net total. It should do the same for the with-taxes and without-taxes variants.